The serializer for AlvoTra writes the ateamCount and bteamCount lists with a `(long)` cast on each element. Those elements are already `long`, so the cast does nothing and only adds noise. I'd like the code to drop it, with the wire output staying the same, so the serializers are easier to read and maintain.

In this file, each branch walks a `List<long>` through its Enumerator. Inside the loop it casts `enumerator.Current` to `long`, writes a Variant header (field 2 for ateamCount, field 3 for bteamCount), then calls `WriteInt64`. `Current` is already `long`, so the cast is an identity conversion and changes nothing at runtime. The same kind of redundant cast shows up in the other serializers being cleaned up alongside this one: int switches, enum locals, `long` fields and bool fields. The goal is one consistent style across all of them.

I'm only removing the cast. The explicit Enumerator loop stays and is not turned into a foreach, because it is the generated style and keeps the change minimal. The null checks, field numbers and wire types stay exactly as they are. Since the typed value is the same, output must be byte-identical. A test should round-trip lists with zero, negative and large values through fields 2 and 3 and compare the bytes with today's output.